Every column descriptor in this schema entity is declared with no options, so nothing that reads the descriptors can tell which columns identify a row. UpdateDateUtc and two other columns should be marked as identifying, so consumers treat them that way instead of as ordinary data.

Right now each DataColumnDescriptor here passes DataColumnDescriptorOptions.None as its last argument. That includes UpdateDateUtc (precision 3, DBNull default), an integer-style column with a default of 0, and a later column with a DBNull default. Any code that asks a descriptor whether it identifies the row therefore gets no for all of them. The option value probably already exists on the enum, since sibling entities use Search, ReadOnly and Identifying. So the fix is to set the option on these three descriptors. Names, types, sizes, precision, collation and defaults stay as they are.

I am using Identifying on its own, not combined with Search. Another entity shows the flags combine as bits, but nothing here asks for search behaviour. This is part of a wider pass across entities, so I won't touch their descriptors from here. How consumers act on the flag still needs a look, for example whether it feeds WHERE clauses or concurrency checks on update. A test should check that these three descriptors report the Identifying flag and that the other columns in this entity still report None.